In the standard-copy path, the local recordset that holds the standard being copied has a name that does not say what it is. Anyone reading the code should be able to tell that it is the recordset for the new standard. The behaviour must stay the same.

When `_copy_standard` is set, the code builds an `RsStandards` from `_all_stds.Database` with a query that selects the Standards row whose `[name]` matches `_standard_name`. A null name becomes an empty string first, and single quotes in the name are then doubled. If the recordset is not at EOF, the code adds a new `HwStandard` to `_all_stds.Children`, built from that recordset. The local is called `srcStandards`. That name is vague: it hides that this one row is what the new standard is built from. I am renaming it to `rsNewStandard` so it follows the `Rs` type prefix and says what the value is for.

This is only a rename inside one block, so the query text, the EOF check and the constructor arguments stay exactly as they are. No other file refers to this local. A test should check that an existing name, including one that contains an apostrophe, adds one child, and that a name with no match adds none.